The LDT-to-JSON import still trips over several ordinary lab files. A report that has no patient records should convert and keep its order ID and results. When several samples carry no index, each one must stay in the report. When the scheme has no sample rules, a result that names its sample should still get that sample's index. A reference range written as "3,5 - 5,1" should fill the low and high limits instead of landing as free text. These files come from real labs, and losing or misplacing data here corrupts the reports built from them.

The import test file already covers the common paths. A full report with header and patient records converts with an INPUT protocol entry. Sample indexes carry over between reports in a multi-report file. Reference values such as "< 5", "negativ" and "nuechtern" split into high limit or reference text. The gaps are the less tidy inputs, and I want each one pinned by a test next to the case it extends.

First, a report with no patient records. I build it from the existing Header and Report helpers plus a closing 8000/8221 record, and expect order ID "A12346" with a single result whose abbreviation is "NA". The converter probably assumes a patient block exists and fails or returns nothing without one. The converter has to treat the patient part as optional. The HL7 import gets the same expectation for a message without a PID segment, so both importers should behave alike.

Second, samples without an index. The input has three Probenmaterial objects for P01, P02 and P03, none with an 8429 index. My guess is that samples are currently keyed or merged by index, so all three share the same empty key and only one survives. When the index is missing, the sample ID should serve as the key. The test compares the sorted IDs, because the order of unindexed samples is not something I want to fix.

Third, a scheme with every JSON_samples rule filtered out. One sample object holds P01 with index "3", and the Natrium result refers to it through 8428 P01. The result's scont_prbindx should still read "3". The lookup probably goes through the samples the rules produced, so with no rules it finds nothing. The sample object parsed from the record should be enough to resolve the index. I don't want to invent a default sample rule, because that would put samples into the output the scheme author left out.

Fourth, reference ranges. I add a Kalium result with "3,5 - 5,1" after the existing glucose case and expect reflow "3,5", refhigh "5,1" and empty reftext. The values keep their decimal commas as strings, as CRP's "5" does. The range parse must not disturb the cases already asserted. "< 5" must still give no low limit and a high limit of 5. "negativ" and "nuechtern" must still end up as text. A hyphen between two numbers, with spaces around it, is the only new shape I handle. Anything else keeps falling through to text.

The tests should pin exactly these outcomes. The no-patient report must keep both its order ID and its result. All three unindexed samples must be present. The result must pick up index "3" with no sample rules. The Kalium range must split into low and high limits with empty text. Everything already asserted in these tests has to stay green, especially the carried-over "P01"/"3" index across reports in the multi-report case.